When a stock transfer is retried with the same idempotency key, the retry should replay the original transfer with status 200. Today the replay fails whenever more than 100 newer transfers exist for the site, because the original no longer appears in the recent list. Retries must return the original transfer however old it is, without ever debiting or crediting stock twice.

In TransferAsync, once the lookup by from_establishment_id and idempotency_key finds an existing transfer, the code commits and calls TransfersAsync(user). That query returns the site's transfers ordered by created_at desc with limit 100. It then runs replay.First(t => t.Id == replayId.Value). On a busy site the original transfer can fall outside those 100 rows, and First then throws instead of replaying. The comment even admits the replay only looks among the latest 100 transfers. So the lookup is correct, but the read-back is bounded by a window meant for the listing screen.

I'd rather not copy the whole projection into a second single-row query. Instead I give TransfersAsync an optional Guid? id and add a filter of the form (@id::uuid is null or t.id = @id). The cast is needed so Postgres can type a null parameter. The listing endpoint keeps its behaviour, and the replay reuses the same joins and shape. The tenant and site filters stay in place, so a replay still only sees transfers that touch the user's establishment. I'll also drop the "latest 100" remark from the comment. A test should make the transfer, then insert 100 newer transfers for the same site, then retry with the same key. It should get 201 then 200 with the original lines, and the stock balance must be unchanged by the retry.